The player's last leave time is lost whenever save data is reloaded, so it resets after every restart. Anything that depends on how long the player was away (for example offline progress) cannot work correctly. The leave time should survive save and load just like the free-coin and treasure-box times.

This class holds DateTime fields that Unity's serializer cannot store. For FreeCoinFecthTime and FreeTreasureBoxTime it copies each value into a long tick field during OnBeforeSerialize. In OnAfterDeserialize it rebuilds the DateTime from those ticks, but only when the tick count is above zero. leaveTime has no such backing field, so it never reaches the saved data and always comes back as its default after a load.

I'll follow the same pattern. I'll add a serialized _tickLeaveTime, fill it from leaveTime.Ticks before serializing, and rebuild leaveTime only when the ticks are positive. The > 0 guard matters: old saves that lack the field leave leaveTime at whatever it was initialized to, and are not turned into DateTime(0). Code that reads leaveTime should probably be checked for how it handles that default on first launch. A test should round-trip a known leaveTime through serialize and deserialize and get the same ticks back. It should also load data with _tickLeaveTime at 0 and check that leaveTime is left unchanged.